The shared System unit exposes its resource-string loader and its current-exception slot under opaque, hash-like names, so every call site reads as noise. In this tree-view code, the checks that reject a line more than one level deeper than the previous node look up sInvalidLevel and sInvalidLevelEx through that unreadable helper. The loader should be reachable as LoadResString and the exception slot as CurrentException, with every caller updated, so the code is readable and searchable. The messages and behaviour must stay exactly as they are.

In this file the level checks fetch their error text by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the ComStrs unit type and a key such as "Elrevia.Vcl.ComStrs:sInvalidLevel". sInvalidLevel is loaded twice: once when a new line jumps more than one level past LLevel, and once inside the loop that walks LParent upward. sInvalidLevelEx is loaded when formatting the message with LLevel and S. The calls work, but the helper's name says nothing about what it does, and the same is true of the System member that holds the exception during Application.HandleException.

I am renaming the System members themselves rather than adding readable wrappers next to them. A wrapper would leave two names for one thing and keep the unclear one in circulation. Because the members are called from many units, the rename has to reach every caller in the same change, or the build breaks. That includes ComStrs and RTLConsts lookups in the tree-node, rich-edit, tab-sheet and owner code, the Win31Reg PageVerbs initializer, and the code that sets and clears the exception slot around HandleException. The unit type and key arguments stay byte-for-byte the same, so the text that is loaded does not change. The conditions around each call are also untouched.

A search for both old identifiers across the whole project should come back empty afterwards. A test should pin down that adding a line more than one level deeper than the previous node still raises the invalid-level error with the same message text. It should also check that the formatted sInvalidLevelEx message still carries the level and the line text. A successful build of all dependent units is the main guard.